The view layout designer no longer builds: the draft still hands its tabs to the layout contract under the old argument name, which probably changed along with other contract updates in this sweep. The designer also needs a plain way to tell a form element, such as a note, from a real data field, so it can treat the two differently.

When `ViewDraft` turns itself into a `ViewLayout`, it passes the tab list as the named argument `Tabs:`, alongside `Pinned:`. The layout record now calls that parameter `TabPages`, so the call no longer compiles. I will keep the named form and only change the name. Switching to positional arguments would mean counting past several trailing parameters, and one reorder would silently move data into the wrong slot. The mapping of each tab into `ViewLayoutTab` (key, labels, label key, icon, condition) stays exactly as it is. Other callers that build `ViewLayout` with `Tabs:` need the same fix, so I still have to search for them.

For `DraftField`, I will add a read-only property that is true when `Field.Element` is not null. Computing it from the field, rather than storing a flag, means it can never disagree with the underlying DTO. Tests should check that a draft with tabs produces a layout whose tab pages match, and that the flag is true for a note-type element and false for a normal data field.